When CommitToFile writes a record into a profile's cache folder that already holds more than five files, the new record is moved to TempFileServer along with the older ones. The path it returns then points at a file that is gone. The record just written should stay at its returned path, and only the older files should be handed on.

Today CommitToFile writes the file, then lists every file with the extension in the profile's cache folder, ordered by LastWriteTime. If that list has more than five entries, it moves all of them to TempFileServer, and the new file is among them. The returned path is built from ExecutionPath, the profile name and the file name, and the existing comment even admits that it may already have been moved. Callers that open the returned path will probably fail. The fix is to leave out the file named by path when the list is built, so the count and the move cover only the earlier records. That is simpler than moving the new file back afterwards or returning the TempFileServer path, and it keeps what the function returns honest. The comments need to change to match, and the warning about a moved path goes away.

This does change the threshold a little. The more-than-five test now counts only the older files. A test should put six old files in a fresh profile folder and clear any leftover TempFileServer folder first. It should then commit one more file and check two things: the returned path still exists, and exactly six files ended up in TempFileServer for that profile.